The main game screen has no way to reach the shop. Players can open the home book, restart and use hints, but cannot see or buy hint packs. They also cannot see the special discount with its countdown, restore purchases or open VIP from a shop page. The special offer never shows as a popup either. We want a shop button on the game field that opens the shop over the level. It should hide on the win screen like the other buttons and appear after the tutorial like them. A running discount should show in the shop and in its own offer popup.

The main scene is put together in code through the Build helpers. MainSceneButtonsManager gets its button sets there. buttonsToHideForWinScreen holds the home book button, the restart container and the hints button. buttonsAfterTutorial holds the home book and restart. Nothing builds a ShopCanvasController, and MainSceneButtonsManager has nothing to open one with. So the shop code can't be reached from play, even though its controller, its table elements and the special offer logic all exist.

I'll give MainSceneButtonsManager a shopPrefab field and a ShopButtonPressed method. The method plays the button sound and instantiates the prefab on the main canvas. It does nothing while a finished level or the unlock screen is up, matching the guards the other buttons use. The ShopButton itself goes into both button sets. That way the win screen hides it and the end of the tutorial shows it, with no extra visibility code of its own.

Building the prefab means filling every field the controller reads. That covers the hints counter, which is also the sprite it scales, and a vertical table with four ShopTableElementControllers. Each element needs its hint, comment, discount and price texts, plus a special offer block holding a plus text and a timer. That block starts inactive and only shows for a discount. Then come the big pack button with its texts and spins localization, restore, VIP, back, the now-free block and the removes-ads line. I'll also add an empty landscape-lines array and a roulette animator, so the controller doesn't hit nulls. The flying potion and chip need small prefabs with an image, an animator and a RemoveObject.

The buy buttons are the awkward part. BuyHintsPressed takes the pack index, but Build.Button only takes a callback with no arguments. A lambda over `shop` would capture the prefab's controller, and the shop is instantiated, so the clone's buttons would call the prefab. I'd rather record the call the way the inspector saves it. A small PersistentCall component on the button holds the target, the method name and the int. Because it's a component with an object reference, Instantiate should remap the target to the clone's controller. A Build.OnClick helper will wire it. I still need to check whether the listeners I add at runtime, such as the elements' TimerZero and the plain button callbacks, survive the copy in this setup.

The discount also needs somewhere to show outside the shop. SpecialOfferManager gets its onNewDiscountStarted event wired to PopupManager.OnDiscountStarted, and onDiscountEnded gets an empty event so invoking it is harmless. PopupManager gets an offer popup prefab. It shows the discount, hints, plus text, a buy button with the price, a TimerController whose TimerZero ends the offer, and a close button.

Tests should pin down a few things. After level 1, tapping ShopButton shows pack 1 as 25 hints at $1.99. A buy tap the store doesn't complete leaves the hint count alone, while a completed one adds 25 and updates ShopHints. VIP opens and closes. ShopBackButton removes the shop clone. A second test passes the first ten levels and plays for 300 seconds. It then checks that the discount is active, the offer popup appears with a price on going home, and the shop's SpecialOffer block shows a timer reading 23 or 24 hours.